Several update methods in the EMS data classes, and in similar house classes, report success even when the update fails. The failure branch sets the result to false, but the flag ends up true anyway. Callers need a truthful result so failed updates are not silently treated as saved.

In each of these update methods, a conditional sets rBool to false when the update does not succeed. Directly after that block, unconditionally, rBool is set to true with the comment "Update good !". That overwrites the failure flag, so on every path that reaches this point without throwing, the method returns true. Only the catch block can still produce a different outcome. The fix is to move the success assignment into an else branch, so true is set only when the failure condition does not hold. I could instead return early from the failure branch, but the methods build rBool and handle exceptions in a try/catch, so an else keeps the single-flag structure and changes the least.

The same copy-pasted pattern appears three times in this file and in the uCustomsHse and EMS_House classes, so I fix every occurrence the same way. Callers that relied on the old always-true result still need a look. A test should force the failure condition and assert false, then assert true on a normal update.